Once setup has installed the app, a failure while launching it still makes setup report failure with a nonzero exit code. That is wrong because the install itself succeeded. Callers and scripts need exit code 0 after a finished install, whether or not the launch that follows works.

Three paths call SelfInstaller.Launch after a successful install. The first is the headless path in SetupApp. The second is the SetupForm in this file, a VallevelForm, which probably backs the web window. The third is the SetupForm in another file, which already carries a comment that a launch exception lands in the outer catch and overwrites ExitCode with 1. In every case the launch sits inside the same try as the install. A throw from it ends up in the outer catch (Exception ex), so the app is installed but the run is reported as failed. In SetupApp the return 0 that follows is skipped for the same reason.

I want a launch failure to stay separate from install success. Moving the launch out of the try would change how _busy is reset and when Close runs. So I wrap only the launch call in its own try with an empty catch and leave the rest of the structure as it is. _busy is still cleared before the launch, and the noLaunch checks stay. I make the same change in all three places so they behave alike. A test should make Launch throw after a good install and check that the process returns 0 and that ExitCode stays 0 in both form paths.